The item descriptions for Pile of Rusty Nails and Pile of Void Spikes hard-code their numbers (the 2% base chance, per-stack chance, nail damage, 3 s mark, 2.5x detonation, 12 m radius, burst damage) in both English and Portuguese. The burst range check also hard-codes 144 as the squared radius. Nothing ties these to the values the gameplay logic uses, so a balance tweak can leave the tooltips or the range check quietly wrong. The texts and the range check should always reflect the actual gameplay values, so that tuning happens in one place.

Right now the description strings are built with small helpers, ChanceEn and ChancePt for the chance part, plus N and P for number and percent formatting. Every argument they get is a literal: 2f for the base chance, 0.1f and 0.5f per stack, 0.1f base nail damage, 0.001f and 0.005f per-stack nail damage, and 3f, 2.5f, 12f, 1.5f and 0.5f for the void mark, detonation and burst. A comment admits these are written by hand and must be kept in sync with RustyNailRules and with constants further down. In the detonation code, r2 is set to 144f with a comment saying that changing the radius means also changing the burst scale and both item texts.

That is the problem. The same fact lives in several places, and the only thing keeping them consistent is a comment. Someone tuning RustyNailRules would have to remember to edit four long strings in two languages and the squared radius. A missed spot either misleads players or makes the hit area disagree with the description.

My fix is to feed each description slot from the named RustyNailRules value that the gameplay reads: ChanceBase, ChancePerStack, VoidChancePerStack, NailBase, NailPerStack, VoidNailPerStack, MarkDuration, DetonationCoefficient, BurstRadius, BurstBase and BurstPerStack. I also compute r2 as BurstRadius squared instead of writing 144. I prefer this to keeping literals with a sharper warning comment, since warnings are what failed. I also prefer it to generating the whole sentence inside RustyNailRules, because the wording and the rich-text style tags belong with the item registration and differ per language. Keeping N and P as they are means formatting and locale handling stay the same. Only the value sources change.

Before relying on these names, I need to confirm that each constant exists in RustyNailRules with exactly the value the literal had. That means ChanceBase is 2, BurstRadius is 12, MarkDuration is 3, and so on. I also need to confirm the gameplay code actually reads them and doesn't keep its own copy. Where a rule is currently passed as an argument, as the comment about ChancePercent suggests, the call site should pass the same named constant. Otherwise text and logic could still drift. The burst visual scale the old comment mentions probably still derives from 12 somewhere further down, so I need to look at it and tie it to BurstRadius too. I'll keep a short note on r2 that it is a squared distance compared against sqrMagnitude. The old instruction to edit the texts by hand no longer applies. The header comment above the registration should now say the numbers come from the shared constants.

Some edge cases. NailBase is used for both the normal and the void nail base damage, which matches the current 0.1f in both. If those ever need to differ, a separate constant would be needed. The per-stack nail values are tiny (0.001, 0.005), so whatever precision P uses must still show them. The texts don't change for current values, but a future value with more decimals could round oddly. Squaring a float constant is exact for 12, so r2 stays 144.

A test should pin down that the rendered English and Portuguese descriptions are character-for-character identical to what they are today for the current constants. It should also check that r2 equals BurstRadius squared. Ideally it would change one constant, for example BurstRadius, in a test build and check that both the description and the range check follow. That proves there is no longer a second hidden copy.